Every access to the shared singletons goes through the long generic form, for example SingletonMonoBehaviour<Framework.Core>.Instance, which clutters EndingManager and many other scripts. Callers should be able to write Framework.Core.Instance, TutorialManager.Instance and so on, with behaviour unchanged.

In EndingManager, the coroutine that waits for a scene change to finish polls SingletonMonoBehaviour<Framework.Core>.Instance.IsChangeScene every frame. ChangeScene checks the same flag so repeated skips start only one change, then calls ChangeScene("SceneGameMain") and stops the BGM. Spelling out the generic base type at every call site is noise. It matters most in the dialogs, where one line can repeat SingletonMonoBehaviour<Framework.Core>.Instance.App twice. The fix is to have the singleton classes expose Instance so it is reachable by the derived class name, probably by inheriting it from the generic base. Then each call site can be shortened.

This should be purely syntactic. The IsChangeScene guard and the order of ChangeScene then StopBgm stay exactly as they are. I still need to confirm that Framework.Core, TutorialManager and InterstitialAdManager each derive from SingletonMonoBehaviour of themselves. If one does not, the short form will not resolve or will point at the wrong type. The other call sites across the project change the same way. Because no logic changes, a compile plus a smoke test of the ending skip and scene transitions is the check I need.